The water-level data on each stage is reached under several names that mean the same thing: terse ones like `a`, `e` and `f`, and longer ones like `AlternateLevel`, `SurfaceLevel` and `HasSurfaceCurve`. The flow-boundary routines use some of these names and the unit conversion, warning checks and breakwater setup use others. It is hard to tell whether they read the same stored value. I want one consistent set of descriptive names for the second water level, the custom water surface and its on/off switch, used everywhere. Seepage and stress results must stay exactly as they are now.

In this part of FlowBoundaryHelpers there are four places that start a finite-difference seepage solve: the two-wall solver in both branches of the `pv` test against `BinaryResources.GetInt(18)`, the multiple-wall steady solver, and the multiple-wall transient solver. Each one works out its iteration count with `WaterFlowSuggestedIterations(AddedSurcharge, FEM_Data, Math.Max(ActiveWall.WaterData.Z, ActiveWall.WaterData.AlternateLevel))`. So the count depends on the higher of the stage's two water levels. `Z` is the first level, and `AlternateLevel` is the name this file uses for the second one.

The problem is naming, not the math. Elsewhere the same second level is written as `WaterData.a`: it is scaled by `rtran.L` in StageArrayUtils, compared against `Z` in the water-difference warning, and set from `OUT_DitchRightX` in the breakwater builder. The custom surface is `e`, with an on/off flag `f`. In the grid-building code in this module, the same ideas appear as `SurfaceLevel`, `AlternateLevel`, `HasSurfaceCurve` and `SurfaceCurve`. Having two or more names for each field makes it unclear whether the unit conversion and the flow solver touch the same member. That is exactly the kind of doubt that hides a units bug. The fix across the project is one name per concept: `PrimaryValue` for the second level, `CustomSurface` for the surface, `UseWaterLine` for the flag, and plain `Z` for the first level. `AnalysisOptions` gets the same rename in `Water_Balanced1D`.

For this file the edit is just replacing `AlternateLevel` with `PrimaryValue` inside the four `Math.Max` arguments. I could keep `AlternateLevel` as a forwarding property, but that would keep the very ambiguity I'm removing, and a later reader would again have to check that the two names are the same storage. I'd rather let the compiler find every use of the old names. So the old members are probably better removed than kept as aliases, but I still need to check how the water data type is declared before deciding. I also won't touch the surrounding logic. The `WallIndex = 0` guards, the order of solve then `Calculate_GWT_SoilStresses_*`, and the `Nothing` versus `ActiveWall` final argument all stay as they are.

The edge cases come from the max itself. If the two levels are equal, or the second is lower than `Z`, the iteration count must come out as it does today. That holds only if `PrimaryValue` really holds the same value `AlternateLevel` returned. It probably does, since the other code scales, rounds and assigns the second level through this one member. But I should confirm that no getter was doing a conversion or default on the way out. If a custom surface is on, the suggested iterations still use only the two scalar levels, and that stays the same.

Other places need the same renames. The grid builder's `DLDL` list uses the per-wall first level and the last wall's second level, and its custom-surface check should use the new flag. StageArrayUtils needs both unit-scaling loops and the rounding updated. The warning check, the summary table builder's ditch and breakwater setup, and any serialization or UI binding that reads these members by name also need a look, since a string-based binding would not fail to compile.

For tests, I want a stage with `Z` below the second level, one with it above, and one with them equal. Each should give the same suggested iteration count and the same seepage pressures on the two-wall, multiple-wall and transient paths as before the rename. A unit conversion round trip should show the second level and the custom surface scaled by `rtran.L` and rounded to two places when `round` is set. A breakwater case with a ditch should show the flag and surface set as before.